In the credential-envelope builder, the per-call random nonce sits in a local named `personalNonce`. Nothing about it is personal, so the name misleads anyone reading how the envelope is made. Give it a plain name that matches what it holds. The output should not change.

Right now `AdCredentials` fills a 16-byte array with random bytes from `RandomNumberGenerator`. It then writes those bytes as lowercase hex with no dashes and puts the result in the `Nonce` field of `Content`, which goes through `JsonSerializer`. The comment just above explains that the value makes two envelopes for the same login and timestamp differ. The `personalNonce` name suggests the value is tied to the user, and it is not. I am renaming it to `nonce`, which matches both the comment and the field it feeds.

This is a rename only. The generator, the byte length, the hex conversion and the JSON options stay the same, so the serialized envelope looks exactly as before. It belongs to a wider naming cleanup, where cryptic locals such as `o` and `code` are also getting descriptive names. Existing tests should pass unchanged. A useful check is that `Nonce` is still 32 lowercase hex characters and differs between two calls.